The single-player test helpers carry unused hooks: a registry of level objects with behaviour that no test fills, and a way to start a level without logging in that no test uses. Strip them out so the test support code stays small and easy to follow.

Right now SingleScreens keeps a static LevelObjects dictionary. FillSceneResources copies its entries over the blank hidden objects it registers for each level resource path. The SingleTests constructor clears that dictionary before each test so entries cannot leak between tests. As far as I can tell, nothing adds to it any more, so the clear and the copy loop do nothing. Play also takes a login flag that defaults to true, and it looks like every caller relies on that default.

I'll delete the dictionary, the loop in FillSceneResources and the Clear call in the constructor. Play will always call Login. Once the Clear goes, the using GameServer directive in the test file is probably only there for it, so I'll drop that too, and then check that the file still compiles. I still need to grep for any other LevelObjects references or Play calls that pass false. The existing level tests should still pass unchanged, since every level name not already in the scene resources still ends up with a blank Hidden object.